Two small problems in the GL render code. When the scene is torn down, the sphere display list is never freed, so its GL resources leak. In the HUD, when the simulation is paused and the camera follows a particle, the "Paused" and "CamFollowParticle" labels print over each other. Both should be fixed.

Right now `free()` only deletes `fGroundGridDL` when it is greater than zero. `fSphereDL` is a display list too, but nothing frees it. I'll guard it the same way, checking `> 0` before calling `Gl.glDeleteLists`. That way an ID that was never allocated is left alone, and the two lists are handled consistently. I'll update the comment in `free()` to say it deletes the sphere as well. Whether any other display lists are created and never freed still needs a look.

In the HUD, "Paused" and "CamFollowParticle" are both drawn at `fScreenHeight - 120`. The existing comment admits they overlap. The rows above step by 20 pixels, with "Curr Particles" at `fScreenHeight - 100`. So the natural fix is to move "CamFollowParticle" down to `fScreenHeight - 140` and delete the comment. I'll keep it at a fixed line, not one that shifts depending on whether "Paused" is showing, so it always sits in the same place. Neither change is easy to unit-test without a GL context, so I'll check them by hand: turn on pause and camera follow together, and confirm the two labels don't overlap.